The supervisor filter on the profile search (POST /api/v2/Profile/Filters) has no test for the case where some of a user's supervisors are user accounts without a contact, and so without a display name. Such a supervisor should not show up in a name search or add to the count, even when its login contains the searched text. We want a regression test that pins this down. Then a supervisor record with no name cannot break the list or inflate totalCount for administrators filtering by supervisor.

Supervisors are set through POST /api/v2/UserProfile with type 4, where each position carries a director id. The filter endpoint then lists matching supervisors, and the request I plan to send uses type 5, which I take to be the supervisor filter. A supervisor is normally a signed-in user with a contact. A bare row in public."Users" with no contact is a real but rare case, and it is the one most likely to yield a null name in the filter query or an item that is counted but not returned. I am adding coverage only. I will not change the filter itself, so the test has to describe the behavior the endpoint should keep.

To build the case I insert a Users row directly through the storage connection, with CustomerId 1, Active status and type 0. I give it a name and login of "no-contact-" plus the boss's name. That way a search for the boss's name could match it through the user name or login if the query looked there and not at the contact. This is the edge the test needs to cover. The clerk then gets two positions, "Clerk" under the real boss and "Porter" under the nameless user, so both appear as directors.

The test asserts that the save returns 200, printing the body if it fails. It then asserts that the filter search by the boss's name returns exactly one item in filterItems, with the boss's UserId, and that totalCount is 1. Checking totalCount on its own matters, because the count and the page can be computed separately and drift apart.